Printing a program under Mono on Linux gives blank pages: none of the program text shows up. Each page also seems to hold one line more than it should. Separately, when pasting over a selection and answering "No" to "Remplacer la sélection ?", the selected text should stay and the paste should land after it. Both printing and pasting need to behave the same on Mono as on Windows.

In the PrintPage handler, each source line is drawn with DrawString into a rectangle that is one line tall (sngHauteurLigne) and as wide as the margins. Under Mono that layout rectangle clips everything, so nothing reaches the paper. I keep one rectangle per line and pass a StringFormat with NoClip, so the glyphs are not cut, plus LineLimit, so a long line cannot wrap and spill into the next line's slot. Positioning each line myself with a bare point would lose the width limit, so I keep the rectangle. The loop also stops only when iNumeroLigne is greater than iNombreLignesParPage. It is incremented after each draw, so if it starts at zero, each page gets one line too many. Stopping at greater-or-equal fixes that, and I should check how the counter is initialised.

In the paste handler, the No branch moves the caret by adding SelectionLength to SelectionStart. Under Mono that probably leaves the selection length as it was, so Paste still replaces the text. Calling Select(start + length, 0) empties the selection explicitly. Tests should print to PDF and check that the text appears page by page with the right line count per page. They should also check that answering No keeps the selected text.